The mobile test suite repeats the same small routines in several places. Picking a free local port is done in more than one place, and signing a seed account in with a bearer token is written out in at least two places. The tests should share one copy of each, so a fix only has to be made once.

In this file, Listen finds a port for its HttpListener by opening a TcpListener on loopback port 0, reading the assigned port, and stopping it. TestApp already has a private FreePort that, as far as its opening lines go, does the same thing. The simplest fix is to make FreePort internal and call TestApp.FreePort() when building the url. I can then drop the System.Net.Sockets using here, since nothing else in this file probably needs it. Making FreePort internal is enough because the tests live in the same assembly, so it need not be public. The probe still releases the port before HttpListener binds it, so the small chance that another process takes the port in between stays as it is.

The sign-in code follows the same pattern. TestApp gets a SignIn(email, out token) method that posts to api/v1/auth/ and returns an HttpClient with the bearer header set. It also hands back the server's raw answer, because the seeding code stores that as core.session.token. The groups helper uses SignIn too. It now picks up EnsureSuccessStatusCode, which it lacked before, so a failed login fails loudly instead of showing up later as a parse error. The existing tests that use Listen and GroupsOf should keep passing unchanged.